In the dashboard status layout of RichesofRaSlotGame, the right status text is re-centred through a chain of throwaway locals: a sprite alias, two point copies and an offset value. This makes a simple positioning step harder to read. It should become a single clear statement with identical placement.

Right now the code aliases rightStatusText as phantomSprite and copies the Center of dashboardInfoTextRect[2] into midPosition. It adds 0.01171875f to that x, reads the sprite's current mid position into midPosition2, and then calls SetMidPosition with the new x and the old y. The result is that the text sits horizontally on the third info rect's centre plus a small offset, and its vertical position does not move. None of the locals are used anywhere else, so they only add noise beside the scale calls around them.

I'll fold this into one SetMidPosition call on this.rightStatusText. It takes Center().x plus the same constant and GetMidPosition().y. The order of evaluation stays the same: the y is read before the setter runs, so it remains the current y. The SetXScale and SetYScale calls come before this and are left alone. A check should confirm the right status text lands at the same x and y as before.